Signing picks RSA or EC by looking at the certificate's signature algorithm name. That name describes how the issuer signed the certificate, not the type of key inside it. An EC certificate issued by an RSA CA therefore gets signed with the wrong scheme. Verification also checks every signer against one fixed certificate, so signatures whose signer certificate is not that one are reported invalid. The scheme should follow the certificate's own key, and each signer should be verified with its own certificate.

Today the scheme choice tests whether `certity.SigAlgo` contains "RSA", and failing that, "EC". The code comment even admits the order matters when both substrings appear. The real cause is that `SigAlgo` names the issuer's signing algorithm. An EC key certified by an RSA issuer lands in the RSA branch, and the wrong `SignatureScheme` is used. Tuning the string checks would not fix this. Instead I decode `certity.CertData` into a BouncyCastle certificate, take its public key, and branch on its type: `RsaKeyParameters` means RSA, `ECPublicKeyParameters` means EC. A key of any other type still falls through to whatever the existing else path does. Another signing path derives `algo` from `SigAlgName` in the same way, so it needs the same key-based test.

In verification, each `SignerInformation` is checked against `x509Cert`, whichever certificate that variable holds. When the signed data carries a chain, that may not be the signer's certificate. I look the signer up in the signed data's certificate store by `si.SignerID`. If nothing matches, I fall back to `x509Cert` so signatures without embedded certificates behave as before. Tests should pin down that an EC soft certificate produces a valid PKCS#7 signature alongside the RSA and token cases. Ideally they should also use an EC certificate issued by an RSA issuer.